The game test driver can only click elements defined in the main menu's layout, so end-to-end tests cannot reach anything on other screens. We want tests for the help screens: switching between Support, Credits and How to Play, stepping through pages, and sending the support e-mail. A test should be able to name an element and the scene whose UI file defines it. Existing menu-only callers must keep working unchanged, and the help flows should be coverable the way a user actually meets them.

Today GameProcess.Click takes only an element name and passes it to ElementCentre. That method always loads the single layout file held in the MenuXml constant, finds the first descendant whose name attribute matches, and computes the centre from its position and its w and h attributes. Any element that lives in another scene's UI file cannot be found, so the driver is locked to the menu. The class comment also says it drives the game at the positions of menu.xml.

The scene files all probably sit in the same resource/scene folder and are named after the scene, so I'll replace the fixed path with a folder constant and build the path as folder plus scene name plus ".xml". Click gets an optional scene parameter defaulting to "menu". That way every existing Click("BtnExit") style call resolves exactly as before, and new tests write Click("BtnSupport", "help"). I'd rather not look the name up across all scene files. Elements in different scenes can share a name or occupy the same spot, and the caller knows which screen it expects to be on. A wrong scene name will make the XML load throw, which is an acceptable loud failure in a test. ElementCentre stays private and takes the scene argument, and the summary comments are reworded to describe the scene's UI file.

The new help test relies on this. It presses BtnHelp on the menu, then the help buttons by scene "help", and counts EmailComposeTask output lines. A test should confirm that menu clicks still land, for example by exiting via BtnExit. It should also check that help-scene coordinates hit the right controls, which shows up as the e-mail line appearing.